The year-end personal income tax sheet, the M29 employer tax-assessment declaration and the leaver's data sheet currently have nowhere to keep their data. Their entity classes hold only a key and a link to the person or employment, so nothing can be generated, saved or printed. Per-field values of these forms, the declaration answers, income brought from a previous employer, the person's bank name and the monthly family-allowance sharing and contribution settings all need to be stored and readable. Only then can the payroll produce these forms from the monthly payroll runs and any hand-entered figures.

Right now the three form-related entities are empty shells. The SZJA sheet row, the per-person declaration row and the leaver-sheet row each carry only an `ID`, the `SZEMELYAZ` or `JOGAZON` foreign key and the navigation property. `SZEMELY` keeps the account number in `BANKSZ` but not the bank's name. The family allowance per month lives in `JOGEltartottKedvezmeny`, but `JOGVISZONY` has no convenient way to ask it anything. The generator, the M29 form and the leaver report all need much more than this, so the model has to grow first.

For `SZJAAdatlapAdat` I am adding a generic label/value shape: `Cimke`, a nullable `SzamErtek` and `StringErtek`. The form's cells have names like "1-D", "18-D", "65-B" and "IV_1-A". There are dozens of them and they probably shift from year to year, so one column per cell would mean a schema change every year. The M29 code can simply sum `SzamErtek` over the rows with a given label. The leaver-sheet row (`KilepoAdatlapAdat`) gets the same `Cimke` and `SzamErtek` pair, so hozott figures from a previous employer can be added onto the matching cells. It needs no string value.

The per-person declaration row is different. It holds what the employee actually declared: certificate type, spouse and co-claimant tax IDs and names, pension-fund and farmer fields, monthly M29 entries, N08, K37, K71 and K91 items, and flags like `MunkaltatoiElszamolas`. I give these explicit typed columns because they are edited on screens and checked individually. Several names contain odd spellings (`Szmalaszam`, `Adozaon`, `Varoandos`). Why is unclear; I keep them exactly, since they probably have to match existing columns. `ExtraDecimal1` stays nullable on purpose. M29 treats a null as "use 611-B" and a value as a manual override of the first-married allowance, so a zero default would wrongly override it. The other decimals are non-nullable, so missing data reads as zero.

On `SZEMELY` I add `SzamlavezetoBankNeve`, and twelve monthly `CsaladiKedv01`–`12` strings go on the class that has `ELTKODHonap`. On `JOGVISZONY` I also add two small helpers over `JOGEltartottKedvezmeny`. `CsaladiKedvJarulekokbol` is true if any month claims the allowance against contributions. `EltartottKedvMegosztasModH(honap)` returns that month's sharing mode. When the month has no row, or its `KedvMegosztasMod` is null, it falls back to `Allando.EltartottMegosztasMod.Nincs1`, so callers never have to handle null. There is also an `ELTKODHonap` overload that takes a `JOGVISZONY` and passes its `JOGAZON` to the existing method, which keeps the form code shorter.

Beyond the model, the database schema needs the new columns. The sheet generator (`SZJAAdatok.Letrehoz`), `NyomtatvanyM29` and `KilepoAdatlapRiport` rely on these properties, and any mapping or edit screens for the declaration probably need a look too.

A test should pin the data flow end to end. Build a person with two current monthly runs plus a hóközi run in January. Give them one dependant, sharing in February with `CsaladiKedvJarulekokbol` set, a first-married allowance from March, and hozott rows "1-D" = 100000 and "IV_1-A" = 1000. Then generate the sheet and read back the labelled values. The fixture expects "1-D" and "18-D" of 700000, "65-B" of 60000 and "IV_1-A" of 301000, and exactly one declaration row. That shows the hóközi run is left out and the hozott rows are added. It also shows that the new columns round-trip through the database.